The data access layer for the delivery-address tables does not build cleanly under the C# language version the project targets. Several expressions only compile with newer compilers. The layer should build everywhere the project is supported, with no change in what gets read, reset or written to SQL.

The reset code here sets the contact and phone strings to null and the creation date to SqlDateTime.MinValue. It sets the shipping, condition, main-address, transport-delay and billing-address flags (N_Expedition, N_Condition, LI_Principal, LI_DelaiTransport, LI_AdresseFact) to a bare literal 0. Those flags appear to be nullable shorts. An int constant 0 already converts implicitly to short?, so this part is probably not a compile error. I am writing (short)0 anyway so the intended type is stated. That fits the wider sweep, where the real failures are conditionals that pair DBNull.Value with a string or short, or pair a short with null, and need an explicit object or nullable cast.

Nothing should change at runtime. After reset, each flag should still hold a value of 0 rather than null. The sibling mappers still need a look in every schema version so they all get the same treatment. A test should check that after reset those five flags have a value equal to zero, and that null strings or flags still map to DBNull.Value in the SQL parameters.